When offline retail sales are uploaded to the main database, only the warehouse stock in wj仓库 changes. The 新商品信息 product record keeps its old 数量 and 总销售数量, and its last-sale time does not move. An online sale updates all of these. Uploaded offline sales should leave the product record the way an online sale does.

The test covers an offline retail sale of 2 units of SP1. It already checks that wj仓库 drops to 98 after the sale, and then it calls Upload_Data. Add_Kc_To_Server reads each 库存动态表 row (quantity, item, warehouse) and applies it to the server's wj仓库. It never touches 新商品信息. I want each row to apply the same signed quantity to 新商品信息: add it to 数量 and subtract it from 总销售数量. That mirrors what SPKC_Add does online, so a return, whose quantity is positive, reverses both. 最后销售时间 should only take the 零售总表 日期 for a real sale, where 退货 is 销售, and only when that date parses.

The new assertion sits before Upload_Data and checks 新商品信息 for SP1. The product quantity should be 98 and 总销售数量 should be 2, matching wj仓库 in that test. I still need to check how the sale path updates the product table in the local copy. I should also add an assertion after the upload to pin down the server values.